Several log-event names that callers use, such as BackupBegin, Edit, FileCopy and the delete and maintenance variants, are given their own fixed numbers. Each of these duplicates an event that already exists in the enum under another name. Logged entries therefore get a code that does not match the real event. These names should resolve to the same values as their existing counterparts.

In this enum, the block added for "values that callers use and the list above lacks" gives BackupBegin, DeleteExecuteBegin, DeleteExecuteEnd, DeletePrepareBegin, DeletePrepareEnd, Edit, FileCopy, MaintenanceBegin and MaintenanceBeginManual their own numbers, running from 8005 to 8015. These are not new events, though. They are alternate spellings of BackupStart, DeletionExecuteStart, DeletionExecuteEnd, DeletionPrepareStart, DeletionPrepareEnd, Update, Copy, MaintenanceStart and MaintenanceStartManual. A caller that writes Edit logs 8011, while anything that filters or maps on Update never sees that entry. The entries above already use the aliasing pattern, for example CachingExecute = Caching and ValidationBegin = ValidationStart. I'll move these nine names into that alias group and drop their separate numbers and [EnumMember] attributes. That matches the alias entries shown, which carry no attribute, so the serializer should probably only see the canonical names.

CONFIGURATION_DOORGROUP (8006), ImportSource (8013) and the values after them stay numbered, because they have no existing counterpart. This leaves gaps at 8005 and 8007–8012, 8014 and 8015. I won't renumber the rest, since stored codes may depend on them. It is worth checking whether any persisted logs already hold the old numbers. A test should assert that each alias equals its canonical member, for example Edit == Update. It should also check that the remaining custom values keep their numbers.